The runtime platform factories build `DefaultConfigurationLoader` and `LevelLoader` by bare name, and those names can now resolve ambiguously, or to the wrong type, inside `RENSAREN.Client.RuntimePlatforms`. Each platform should build the intended loaders with no ambiguity, so the client compiles and loads configuration and levels as before.

Today `CreateConfigurationLoader` returns `new DefaultConfigurationLoader(...)` with a local `Mobile_Access_TMP/clientBaseConfig` path, a `LocalFileLoader` and remote loaders. `CreateLevelLoader` returns `new LevelLoader(mCoroutineService, new RemoteFileLoader(mRemoteFileLoaderBaseUrl, ...))`. Both names are unqualified. They probably conflict with another type of the same name that is now reachable from this namespace, so the compiler either rejects the call or binds to the wrong class. The fix I want is to qualify each construction with its namespace, `ResourceLoading.DefaultConfigurationLoader` and `Mission.LevelLoader`. I prefer that to reshuffling `using` directives or adding aliases. It is local, explicit, and leaves the constructor arguments untouched.

The same unqualified pattern appears in the sibling platform factories, including the branches that build a `MultiLocationFileLoader` from an external bundle path. Every one of them has to be qualified the same way, or the build still fails. A compile of all platform targets should confirm it. A test should check that each factory returns instances of the intended loader types.